If Back is pressed on the single-player level select while it is still sliding in, or while the old main menu is still leaving, the menus end up wrong. Back should always return cleanly to the main menu, even mid-transition.

Today each menu switch instantiates the new prefab and then looks it up with UIBase.getUIType<T>() to call enter. During a transition the outgoing menu is only marked toDestroy and still exists. So when Back runs early, getUIType<MainMenu>() can return the old, exiting main menu instead of the fresh one. The new menu then never gets enter, and the screen does not settle back on the main menu. I will take the component straight from the object returned by Instantiate and call enter on that. This applies in MainMenu for both the single-player and multiplayer branches, and in the back handlers of SinglePlayerLevelSelect and MPPGModeUI. I prefer this to filtering getUIType by toDestroy, because the instance just created is the one we want.

The test repeats the round trip twice in MainMenuTests. Each pass taps single player, waits a few frames (back.x/60 seconds), taps Back at a different point, then runs 1.5 seconds. After that, no SinglePlayerLevelSelect may remain, and singlePlayerUp and mainMenuBackground must be showing. It also checks that no errors are logged.